The field-of-view adjustment in CameraFOVAutoAdjust keeps its intermediate values in locals called num and num2. That hides what the math does. Give them names that say what they hold, so the aspect-based FOV tweak reads clearly, with no change in behaviour.

The method takes the span between wideScreenAspect and fourByThreeAspect. It then works out how far the camera's current aspect sits from the widescreen end, as a fraction of that span. It adds that fraction times iPadGoalMultiplier to the camera's fieldOfView. The comment explains the intent: narrower screens widen the FOV and wider-than-16:9 screens narrow it. The locals num and num2 say none of this, though. I'll rename them aspectRange and aspectProgress, which matches the descriptive renames going into the related camera and enemy scripts, such as progress in CameraHeightBlock. I'm not rewriting the formula or adding a helper, because the goal is readability only.

Both locals are method-scoped, so nothing else refers to them and no other code needs to change. The arithmetic stays exactly the same, including the subtraction order that gives a negative value for aspects wider than 16:9, so existing behaviour holds. A test could pin that a 16:9 camera gets no FOV change and a 4:3 camera gets the full iPadGoalMultiplier added.